When adding an account to the monitoring folder's account list, the name is rejected as already existing if any account already in the list no longer resolves, for example a deleted user. Such stale entries should be skipped instead, so new accounts can still be added.

Right now checkExistingAccount translates the input to a SID and then loops over m_lstAccountName, translating each entry with NTAccount.Translate and comparing it to sidCreatedAccount. The doc comment says that a failed translation, of the input or of a listed entry, counts as "taken". So one stale entry in the list that can no longer be resolved makes every later check report a match. The user is then blocked from adding anything.

I'll wrap only the per-entry Translate in its own try/catch and continue on failure. The failure case for the input stays as it is, because an unresolvable input really shouldn't be accepted. I'll also update the summary comment to say that unresolvable listed entries are skipped. A test should show that a list holding an unresolvable name plus valid ones still returns false for a new valid account, and true for a duplicate of a valid one.